The test helper can build a rope map, but it has no way to build a sea map, so the sea speed race cannot be tested. The wanted outcome is a test that covers a full sea race. Two players log in and match, then the start game message arrives. The swimmer must stay idle until the start time and begin moving at that time. Unused player slots must stay hidden. When the result arrives, the race must end, with the camera settling at its end position and the camera follow turned off.

The scene builder already makes a rope map the test way: it creates a camera, the players and a controller, and fills each serialized field by hand, because no scene asset is loaded. The sea race has nothing like that. SeaController expects a camera with CameraFollow, a main player object, three more player objects in m_arPlayerGO, four goal transforms and four goal root transforms, and a slide barrier prefab. Each SeaPlayer expects its arGO model slots, a fake light object with a renderer, and a states array sized to eSkillType.NUM. If any of these is null, the controller or the player will probably throw in Awake or Start.

I follow the rope pattern. I keep the controller and each swimmer inactive while I add components and set fields, then activate it, so that Awake runs only after the references exist. SeaController calls a swim animation, and I think it plays on the RUN_RIGHT model, so only that model gets an Animation with a clip named "swim". That guess still needs a check against SeaPlayer. The slide barrier can be a bare object, because the test only needs something to instantiate.

The test should pin down these points. The swimmer stays disabled before the start and enables within a few frames of the start time. Player0 takes Bob's ID, 1002. The second other slot stays inactive. After the result, the camera comes to rest at (0, 0, 100) and CameraFollow ends up disabled.